The vehicle tree always lists every vehicle, but some report views need it to show only the vehicles that fit, such as the cover-opening report, which should list only vehicles with a cover sensor. Each view should be able to narrow the list, and several independent conditions should combine.

Today the tree-building code returns early when vehicles is null. Otherwise it orders every vehicle by GroupName and groups them, so a view cannot keep a vehicle out. The cover-opening view wants to subscribe a predicate with += on the tree. I plan to expose a Func<Vehicle, bool> event and filter the sequence right after the null check, before grouping. That way a group whose vehicles are all rejected never gets a node. The catch is that invoking a multicast Func directly returns only the last handler's result. So I walk GetInvocationList and require All handlers to return true, which makes the documented "listed when all agree" hold.

With no subscribers the event is null and the list stays as it is. The cover view's new predicate dereferences Terminal.Profile.Sensors, so whether every listed vehicle has those set probably needs a look. A test should cover a few cases. Two handlers should keep a vehicle only when both accept it. With no handler, every vehicle should still show. A group whose vehicles are all filtered out should not appear.